ProductBox has redundant parentheses in a few spots: around if-conditions, around the height sum, and around string concatenations passed to SetSprite. They add noise and make the lazy height calculation harder to read. I'd like these expressions written plainly. Behaviour must stay exactly the same, including the measured height and the sprite names.

In ProductBox the height getter checks `_height == 0` inside doubled parentheses. When the height is not yet set, it computes `topLeftBar.dimensions.y + firstBack.dimensions.y + 1`, with each addition nested in its own parentheses, and divides the result by 100F. SetProductData wraps each SetSprite argument, `baseName + "_base_highres_0000"` and the colour one, in an extra pair of parentheses. The lastCost check has doubled parentheses too. None of these parentheses change grouping. Addition is left-associative and the whole sum is already the left operand of the division, so removing the inner brackets still yields (20 + 180 + 1) / 100 = 2.01 for the example in the comment.

I'm cleaning up only these spots rather than restructuring the lazy caching or the dash logic. Those behaviours are documented in the existing comments, and this is a readability pass. The one edge case to watch is the outer parentheses around the sum: they have to stay, otherwise only the `1` would be divided by 100F. No other code needs changing. A test should pin the height value for known bar sizes and the exact sprite names built from a drug type.